When I type into the Bill To or Material box and the search finds nothing, the suggestion grid still pops up as an empty box over the form. It should appear only when there is at least one match and disappear as soon as the typed text matches nothing. The same empty lookup grid shows up on other forms' search boxes too, and they should behave the same way.

In txtONEBILLTOID_KeyUp and txtONEMATERIAL_KeyUp, any non-blank text sets the grid's Visible to true. The handler then binds DataSource to the result of PopulateBillToDataGridViewOne or PopulateMaterialDataGridViewOne. If the result has no rows, the grid stays on screen empty. The comment there even says "ALWAYS SHOW GRID". Elsewhere in the project, comments say a null result binds as an empty grid. A null can come from a blank term or an SQL error, and the populate methods here probably behave the same way, so "no rows" covers both "no matches" and "query failed".

I plan to leave the early Visible = true as it is and add one more assignment right after binding: Visible equals Rows.Count > 0. That is the smallest change. It holds whether the search returns a filled table, an empty table or a null. The existing row-0 selection guard stays and still runs only when there are rows. I'm updating the comment to match. The same one-line fix goes into every other lookup KeyUp handler that follows this pattern. A test should type a term with no matches and check that the grid is hidden, then type a term that does match and check that it shows again with row 0 selected.